Checking whether a class parent or a user's supervisor is valid can hang forever. This happens when an ancestor points to a parent or supervisor that no longer exists, or when supervisors point at each other in a loop. These checks should instead finish and report the assignment as valid.

The walk in ParentValid climbs from the proposed parent towards the root, and SuperValid does the same up the supervisor chain. Each stops only when the next UID is empty or equals the starting UID. When the lookup for the next row finds nothing, the current UID stays unchanged, so the loop repeats without end. A ring like U5 and U6 that never reaches the UID being checked also loops forever. In dbglobals I clear tParent or tSuper when no row is found. SuperValid also keeps a list of UIDs it has already visited and stops on a repeat. A missing ancestor or a cycle that does not involve the starting UID is not a conflict, so the result stays true. The stored procedures dbo.ParentValid and dbo.SuperValid probably have the same flaw and need the same fix.

The test should cover three cases: a class F whose parent 'GONE' is missing, a user U4 with a missing supervisor, and the U5/U6 loop. Each must return true. Inserting F needs the Classes triggers disabled, probably because they would reject a dangling parent. A hang should fail the test rather than stall the run, so I add a RunWithin helper with a 30-second limit.